If the DLC list request fails for good, the downloader's isRunning flag never clears. DLCManager keeps polling and never moves on to summing sizes, and the card version checker has the same hang. A failed list request should end the "running" state. An error that is being retried should keep it running.

The DLCDownloader constructor sends the list request with getList as the success callback and null as the error callback. Only getList clears isRunning. When the request fails outright, isRunning stays true forever, and DLCManager, which polls it before summing sizes, waits indefinitely. CardVersionChecker sends its list request the same way and needs the same fix.

I'll pass an error callback that sets isRunning to false. It does this only when it receives a non-null response, which I take to mean the request has failed for good. A null response probably means the error is being retried, so the flag should stay true. I still need to check the request class's error contract to confirm this. I'm keeping getList untouched and the fix minimal, rather than reworking the downloader state, and I'll update the constructor comment to describe the new behaviour. A test should cover three cases: a failed request ends with isRunning false, a retried error keeps it true, and success still clears it through getList.